The private helper that sends a single page request in the WooCommerce shop client is called GetPaginatedAsync_Rq. The name is cryptic and reads as if it did the whole paginated fetch, when it only sends one page's request. Readers of the pagination loop and its comments are misled. Rename it so the name says what it does, with no change in behaviour.

Today GetPaginatedAsync_Rq takes a page number, the WooClientPaginatedRequest and a cancellation token. It builds the HttpRequestMessage through requestOptions.RequestBuilder and returns a PaginatedHttpResponse for that one page. The enclosing paginated method calls it for page 1. Inside the loop it calls it again to prefetch page + 1, unless page >= totalPages, in which case the task stays default. The "GetPaginated" prefix together with the unclear "_Rq" suffix suggests the method does the whole multi-page fetch, when it only sends one page's request. SendPageRequestAsync states its real job and keeps the Async suffix, since it returns a ValueTask.

This is a pure rename. The signature, the prefetch logic, the early `continue` when HttpRspStreamTask is null, and the disposal responsibility described in the doc comment all stay as they are. The method is private, so its callers should all be in this class: the first-page call, the prefetch call and the comment that mentions it by name. I still need to search the project for stray references in comments or docs. Related naming cleanups in other files, such as transactionCloser becoming transactionInitiatorWrapper, are the same kind of change. No new test is needed, but the existing pagination tests should still pass unchanged.